The status filter list in this model has two problems. When the combined filters are joined, the order status filter is counted twice. When only the reserve status is in use and ReserveStatusFilter is null, splitting it throws. The method should return a clean list of statuses with no duplicate entries, and it should return an empty list rather than crash when there is no reserve filter.

The method has two paths. In the first, it joins several filter strings (DeliveryStageFilter, DeliveryStatusFilter, OrderStatusFilter, KitchenStatusFilter, plus whatever comes before them), splits on commas, and trims each part. OrderStatusFilter is listed twice in that array, so every order status shows up twice in the result. That is clearly unintended, and it probably inflates any query or UI built from this list. The fix is to drop the second OrderStatusFilter entry rather than add a Distinct() afterwards: the array itself is the mistake, and Distinct would also quietly merge duplicates that users really entered.

The second path calls ReserveStatusFilter.Split directly, which throws a NullReferenceException when the property is unset. Coalescing to string.Empty lets Split with RemoveEmptyEntries return an empty list. That matches how the first path behaves with empty pieces, and callers don't need to change. Tests should check two things: that an order status appears only once in the combined result, and that a null ReserveStatusFilter gives an empty list.